The SQL Server data-access classes carry needless noise. Results get stored in a local variable only to be returned on the next line, integer casts are applied to values that are already int, there are stray double semicolons and unused locals, and `as string` appears after `ToString()`. The cleanup should remove this clutter without changing any behaviour, so the DAL is easier to read and review.

In the order DAL, three methods take the same roundabout path. The method that builds an order assigns the result of `GetOrderInfo(dr, items)` to `info` and then returns it. The status update puts `SqlHelper.ExecuteNonQuery` into `result`, and the line-item mapper builds a `LineItemInfo` into `info`, each only to return it. I'll return the expression directly. The order builder and the line-item mapper keep their try/catch, so a parse failure still falls into the same catch block. The `return null` for a failed order stays, and I'm leaving the line-item catch body as it is. Nothing observable changes.

The same pattern exists across the namespace, so I'm cleaning it consistently. Hotel and shop readers become direct returns. Redundant `(int)` casts on `GetInt32` go. The `(int)` on `ExecuteNonQuery` in the address and advert inserts also goes, which only compiles if that helper returns an int, as the order DAL's int return of it suggests. An unused `parmShopId` goes, along with `as string` after `Trim()` and a doubled semicolon. The `(float)` narrowing of `GetDouble` must stay, since those casts actually do something. Existing tests for order lookup and status update should pass unchanged. That is all that needs pinning.